The build list setup in SubForm is hard to follow because of misleading local names. The insertion-ordering loop tracks its result in a variable called "flag", and the per-model marker that records whether any placed equipment already uses a chip model is called "cloth", which has nothing to do with what it means. The talent-learning event call also carries a redundant cast on a null argument. This is a readability cleanup with no change in behaviour.

When building the category vectors, the loop walks each vector and inserts the chip model's id before the first entry whose indicationOrder_ is greater; a boolean records whether that happened so the id can be appended otherwise. It is named "flag", which says nothing. Naming it for what it records, that the id was inserted, makes the fallback append read correctly. Further down, each buildList_ entry gets a third value that starts at -1 and becomes 1 as soon as some MapChip in apdat_.allEquipments_ has model_ equal to the chip model. The existing comment already says -1 means no placed equipment uses the model and marks the category as new, so "cloth" is just wrong; "placed" matches the comment.

Both are pure local renames inside their blocks. The values stored, -1 and 1, the break conditions and the order of insertion stay exactly as they are, so anything reading buildList_[i][j][2] is unaffected.

In the talent branch, apdat_.ExecEvent(TYPE_LEARN_TALENT, ..., (int[])null) casts null to int[]. I want to drop the cast, but a cast on null is sometimes what picks an overload, so I still need to look at the ExecEvent declarations: if another overload accepts a reference type in that position, a bare null becomes ambiguous or binds differently. If there is only one matching signature, the cast is noise. A quick check should confirm that the build list contents and the event dispatch are unchanged: same id order per category, same -1/1 markers.